The log and advisory lines in the collaboration replication agent are hard to read. Every `StringBuffer().append(...)` chain that logs `channel`, `session`, `throwable` or `token` casts the value to `global::System.Object` first, and these casts have no purpose a reader can see. The same clutter is being cleared from `ToString` methods and log calls across the networking code. I want these lines to read as plain appends, so the origin/update bracketing and the session messages are easy to follow. The logged text must stay exactly as it is today, including for null values.

Right now the agent builds its diagnostic strings with `new StringBuffer().append(...)` chains. It passes them to `ApplicationContext.logReplication` or `ApplicationContext.advise`. Wherever an object goes into the chain, it is cast to `global::System.Object` first. This happens in several places. The "----- Origin" and "+++++ Origin" lines log `channel` and `session`. `removeSession` and `runThreadInCurrentContext` log `channel`. The postSessionMessage catch block logs the wrapped `throwable`. The assigned-token log line logs `token`. The "+++++ Update" and "----- Update" lines in the incoming update handler log `channel`. Primitives and strings such as `currentSequenceNumber`, `sessionID`, `threadName`, `className` and `condition` are already appended without a cast. That makes the object casts stand out as noise.

The need is readability and consistency, not a behaviour fix. The casts make these long one-line log statements harder to scan. Neighbouring code is being cleaned up the same way. That includes the `ToString` methods on peer end point events, object references and termination notifications, and the casts in the collaboration context's `add`, `addObserver` and iterator calls. Leaving this file behind would make it the odd one out.

The key point is that dropping a cast must not change which `append` overload the compiler picks in a way that changes the output. If `channel`, `session`, `throwable` and `token` are plain reference types with no closer overload, they still bind to `append(Object)`, and nothing changes. If any of them has a more specific overload available, the call could bind there instead, for example a string-typed `channel` binding to `append(String)`. In that case I want that overload to produce the same text. That matters most for null, which the Object path probably prints as "null". I need to check the declared types of those four fields and locals against the `StringBuffer` overloads before I call this purely cosmetic. `throwable` comes from `ThrowableWrapper.wrapThrowable`, so it is a `Throwable`. I still need to confirm that no overload exists for that type either.

I could go further and rewrite these chains as string concatenation or interpolation, since that is what they amount to. I am not doing that. It would change how nulls and `ToString` calls are handled in ways I would have to re-check one line at a time. It would also make this file look unlike the rest of the code, which keeps the `StringBuffer` chains. Removing only the casts keeps the chain, the literal text, the separators and the order exactly as they are. It is also easy to review against the sibling cleanups.

Nothing else in the file needs to change for this. The locking in the update handler stays put, including `threadNegotiator.@lock()`/`unlock()` and `setReplicating()`/`clearReplicating()`. So do the `replicationLevel == 0` guards around the origin lines and the session-removal logic. Only the arguments to the logging calls change. The other casts in the file should get the same treatment if they are equally redundant. I would check each one separately rather than assume.

A test should capture what `logReplication` and `advise` receive and compare it with today's output. It should cover the origin and update start and end lines, `removeSession`, `runThreadInCurrentContext`, the assigned-token line, and the postSessionMessage failure message. Each should be checked once with normal values and once with `channel`, `session`, `token` and the throwable set to null where that can happen. The null cases would show whether a different overload got picked, which is the one way this could quietly change behaviour.